The hot reload command codes still use upper-case, underscore-separated names such as COLD_START and UNLOAD_USER_PROGRAMM. They also sit in their own hot-reload namespace, which the service has to import separately. This does not match the .NET naming used elsewhere in the library, which is being reorganised. The command identifiers should follow the same PascalCase conventions and namespace layout as the rest of the domain code. This makes them easier to find and read. The integer codes sent to the PLC for cold start, cold stop, hot pause, hot resume and unloading the user program must not change.

Each of the five public methods on HotReloadService follows the same pattern. It takes a HotReloadCommand member and casts it to int. It walks Session, then BasePLCCommunicationSession, then BaseHotReload with null-conditional access and calls DoExecuteCommand with the timeout and cancellation token. If anything in that chain is null, it throws WrongSessionException. The awaited int is cast straight to HotReloadResult. As the doc comment says, an unknown code keeps its numeric value and is not rejected. None of that behaviour is the problem. The problem is that the command enum uses COLD_START, COLD_STOP, HOT_PAUSE, HOT_RESUME and UNLOAD_USER_PROGRAMM, and the file needs a using for PlcCommunicationLibrary.Domain.ServiceHotReload just to reach it.

The fix is to give the enum PascalCase members and have the service pick it up through the PlcCommunicationLibrary.Domain import it already has, so the extra using goes away. The members become ColdStart, ColdStop, HotPause, HotResume and UnLoadUserProgramm. The last one keeps a capital L, unlike the method name UnloadUserProgramm. I match whatever spelling the enum definition ends up with rather than guessing. I considered keeping the old names as obsolete aliases next to the new ones, or swapping the enum for plain int constants. The enum looks internal to the library, so aliases would only add noise. Constants would also lose the typed cast that makes each call site read clearly. A straight rename plus the namespace move is the smallest change that fits the wider reorganisation. Other domain types are being regrouped into namespaces like DebugSvc and Convertors at the same time.

The main risk is the wire value. Every call site casts the enum to int and sends it to the PLC. If the reordered or moved enum ends up with different implicit values, the controller gets the wrong command without any error. When I move the definition, I check that each member keeps its exact numeric value, ideally with explicit assignments. The result cast to HotReloadResult and the WrongSessionException path stay as they are.

Beyond this file, the enum's own definition has to move and be renamed. Every other reference to the old names needs a look, probably in the base hot reload implementation and any tests. I also check whether anything else still lives in the Domain.ServiceHotReload namespace. If the enum was its only member, dropping the using here leaves nothing dangling. If other types remain, other files may still need that import.

A test should pin down the integer that each public method passes to DoExecuteCommand, so any shift in enum values fails loudly. It should also confirm two existing behaviours. A session without a hot reload component throws WrongSessionException, and a result code with no HotReloadResult member comes back with its numeric value instead of being rejected.